Loading an image from disk leaves its file open for as long as the image lives, so the file stays locked and cannot be replaced, renamed or deleted while the app runs. Images should still load the same way, but the file should be released right after loading.

Right now the method opens a FileStream on imagePath, hands it to a BitmapImage as StreamSource, and returns the image. Nothing ever closes that stream. With the default cache option, WPF may decode lazily and keep reading from the stream, so the handle stays open and the file stays locked for as long as the bitmap is alive, or until finalization. That is why other code, or the user, cannot overwrite or delete the picture.

Just wrapping the stream in a using block would break loading, because a deferred decode would read from a disposed stream. So I also set CacheOption to OnLoad, which forces the full decode during EndInit. After that, disposing the stream is fine. A test should load an image, then delete or overwrite the file right away and expect it to work, while the returned bitmap still reports valid pixel dimensions. The existing catch keeps handling missing or unreadable files.